The co-authoring extension's commands no longer work properly with the host. Context items are read and written under the old "LanleBex." prefix, while the rest of the extension uses "IManExt." keys such as "IManExt.CheckedoutVersion". As a result, menu invocation, the preserve-old-version setting, the handled and refresh signals, and the import parameters silently fall back to defaults or go unnoticed. The project also no longer builds against stale namespaces and the old way of wrapping a document object. Commands should again exchange context items correctly with the host and compile cleanly.

Today this command reads "LanleBex.CalledFromICommand" and "LanleBex.PreserveOldVersion" from WContext, with defaults of false and 0. It sets "LanleBex.ICommandHandled", "LanleBex.Refresh" and "LanleBex.RefreshFolder". Around the "lanleBex2.NewImportCmd" call it puts three "LanleBex.Import.*" items into the context, then removes them. Elsewhere the extension already uses "IManExt.CheckedoutVersion", so the "IManExt." prefix is the one in use. A key under the wrong prefix does not throw. Item<T> just returns its default. So calledFromICommand stays false, the replace-original option is never disabled, and ICommandHandled is never set. The host probably routes the command a second time and skips the refresh. That explains why nothing visibly crashes while the behaviour is wrong.

The fix is to rename every one of these keys to "IManExt." and keep the rest of each name as it is. I considered keeping both prefixes, reading either one and writing both. That would hide the mismatch rather than fix it. It would also leave stray keys in a shared context that other commands read. One consistent prefix is simpler. The sibling commands use the same kind of keys, such as "LanleBex.CmdNoUI", "PelveVioExt.CalledFromIntegration" and "LanleBex.ICommandHandled", so I rename them to "IManExt." across the extension together. I leave "ImportedDocument" and "IManDestinationObject" as they are. Those already have no "LanleBex" prefix. The command name "lanleBex2.NewImportCmd" is a command identifier, not a context key. Whether it is still the right name needs a separate look.

The Set and Remove calls around the import must agree exactly. If I renamed only the Set calls, the old Remove calls would do nothing. FileName, DocDescription and DuplicateProfileFromDoc would then carry over into later commands, which the comment there says must not happen. So I rename all three pairs together. I also keep the order: the stale "ImportedDocument" is cleared before the import and read again after it.

The using directives for calleRelRes, daldaTia.iwCoauthorExt and calleRel.Controls point at namespaces this file no longer needs, so I drop them. The file then depends only on System and the extension's own Properties. Wrapping a raw object as an IfIWorkDocument moves from IWorkDocument.CreateInstance to IWorkObjectFactory.CreateWorkDocument. I apply this to the imported object here and to the same pattern in the history, checkout and schema-detection code. Mixing the two styles would leave the build depending on the old one. Other files need matching adjustments to aliases and usings, such as the server-status enum and the resources alias.

A few edge cases remain. The preserveOldVersion check treats any non-zero value as "disable replace", and that reading stays. RefreshFolder and NotifyFileSite still fire only when hNewDocument or hNewVersion is true and iwRetDoc.IsOK. Refresh is still set unconditionally before that check. If the import returns no object, retValue is null, nothing is wrapped, and the original stays locked. I leave that branch as it is. In the sibling unlock command, the status guard changes from comparing against IMPORTANCE_LEVEL_OFF to IMPORTANCE_LEVEL_ON. That is a separate correction in the same pass.

A test should seed "IManExt.CalledFromICommand" as true and check that "IManExt.ICommandHandled" is set afterwards. It should seed a non-zero "IManExt.PreserveOldVersion" and confirm the replace option is disabled. During the import it should check that the three "IManExt.Import.*" keys are present while the command runs and gone after it. It should also check that "IManExt.RefreshFolder" appears only for a new object that reports OK. Finally, a search for any leftover "LanleBex." context key across the extension would catch missed spots.